The intro cutscene entity factory is hard to read and maintain. Several local variables are named for something they don't do: a scale effect on the space portal is called a shake, and a camera-reset component is called positioninformation. Many positions also use the literal screen width 1920 with float casts, instead of the graphics engine's virtual width. Please clean this up so names match what each component does and screen-relative positions follow the engine's virtual resolution. The cutscene must look and time exactly as it does now: same positions, same movements, same schedule.

This file builds the intro cutscene entities. Two local names mislead whoever reads them. The GxLinearScale attached to spacePortalAnim is called shakeSp, but it scales the portal, it doesn't shake it. Under the camera-reset block, the EVNTCameraResetOnEvent instance (event 8) is called positioninformation, which reads like a PositionInformationComponent. I'll rename them scaleSp and cameraReset. Both are locals used only where they are constructed and passed to AddComponent, so this is purely cosmetic. Entity3's AddComponent order stays the same: destroy, fade, scale, position info, animation.

The bigger issue is the repeated 1920. Scene 7's background and the second crater centre on (float)1920 / 2, and the first crater sits at (float)1920 / 2 - 25. The right base and the fly start at 1920 + 400, or slide in to 1920 minus half the texture width. The fly mouth sits at 1920 minus half the fly texture width plus 60. All of these mean "the virtual screen width". GraphicsEngine.VIRTUAL_WIDTH already exists for that, so I'll use it.

Behaviour has to stay identical, and I need to watch arithmetic types. The old code casts to float before dividing by 2, so I'll write VIRTUAL_WIDTH / 2f. That keeps float division even if the constant turns out to be an int, so odd widths don't get truncated. For the expressions subtracting textureArgh.Width / 2 or textureFly.Width / 2, the old code did the whole sum in integers and cast afterwards, and Vector3 takes floats. Dropping the explicit cast keeps the same integer division on the texture width, so the numbers are unchanged as long as VIRTUAL_WIDTH equals 1920. I still need to confirm that the constant is 1920 and check its type. If it were a float, the arithmetic would differ slightly but the integer halving of the texture width would still happen first, so the results match. The Y values (842, 842 - 26, 942, 922, 770), the timings (10000 + 2000, + 6000, durations 500 and 600) and the event IDs all stay exactly as they are.

I could have introduced a local screen-centre variable or a helper for the right-edge slide-in targets. That would change structure more than needed, and the linm_1/linm_2 pairs deliberately mirror start and end vectors. Keeping each expression inline, with the constant substituted, keeps the diff easy to verify against the old values. The fly-mouth component is added to slide_left, not slide_right, which looks odd. I'm leaving that alone because this is a naming and constant cleanup, not a behaviour change, though it probably deserves its own look later.

The same tidy-up is happening in sibling entity factories. There, fadeFromColor becomes fadeToColor for a GxLinearFadeIn that starts from alpha 0, and redundant casts on Texture2D dimensions and zoneName.Name are dropped. The level factory gets its min/max bounds fixed, and the score popup's fade-out variable names are swapped so they match their targets. Those edits are separate, but I want consistent style across the files. I'll grep this file for any remaining 1920 or 1080 literals that should also use the virtual constants.

For verification, a test should pin the computed positions. After building the scene 7 entities, the background should sit at X = 960 and the first crater at 935. The right base should start at 2320 and slide to 1920 minus half its texture width. The fly mouth X should match the fly's slide target. Comparing these against the values before the refactor confirms nothing moved. A quick visual run of the cutscene is a sensible final check.